In this settlement test, the temporary import file is removed with a fully qualified System.IO.File.Delete call, while the rest of the file relies on using directives. The call should read like the surrounding code, with the cleanup behaviour unchanged, so the test stays easy to read.

The test writes a temporary import file to `path` and answers the `oFileDialog` with it. It then clicks `tsbtnImport` and deletes the file with `System.IO.File.Delete(path)` before opening `F_HR_1202` through `Settle()`. That fully qualified name is the only one of its kind in the visible code. The other namespaces (System, System.Data, System.Linq, System.Windows.Forms) come in through using directives at the top. I want `System.IO` imported the same way and the call shortened to `File.Delete`.

Before relying on the short name, I need to confirm that `File` is not ambiguous in this file. Nothing among the imported namespaces shown, such as System.Windows.Forms, System.Data or System.Drawing, defines a `File` type as far as I know. Still, the project's `Brisalin.LANLEVO.PRD` namespaces need a look in case one of them declares a `File`. Behaviour does not change: the file is deleted at the same point, before the settlement assertions run. No new test is needed, because the existing settlement test already covers this path once it compiles and passes.